The comments in the export writers name enum values that don't exist, such as CatastrofePura, TerremotoSismo, MIXTO and FACULTATIVO. The code itself checks SEMIAGRUPADA, AGRUPADA, SISMO, HIDRO and AMBOS. The comments should use the real names so readers aren't misled about which policy types and branches get which behaviour.

In this OpenXML writer the layer-numbering comment says CatastrofePura numbers layers from 1. The condition next to it actually tests TIPO_POLIZA.SEMIAGRUPADA, adding one to cont for that type only. The earthquake comment before the RAMO.AMBOS check describes "_S" under TerremotoSismo and "_H" under TerremotoHidro. The code's ramo enum uses AMBOS and HIDRO and, judging by the other writers' comments, probably SISMO too. The comments were probably written against older or informal names and never updated. Anyone cross-referencing them against the enum will be confused.

I'm only rewording comments, so behaviour doesn't change and there's nothing new to test. I'm keeping the suffix explanation and the note that ID_CONTRATO must match WriteTB_Capas. I'm only swapping the names so they match the literals in the conditions. The Access and SQLite writers and the other OpenXML file carry the same stale names (MIXTO, AUTOS, Flotillas, Automaticos, ESPECIALES, PATRIMONIAL). They need the same edit so all writers describe AMBOS, AGRUPADA and SEMIAGRUPADA consistently.